Reading digital input settings from the indicator ends up writing those same values straight back to the device. When the combo boxes are refilled after a read, their selection-change handlers fire and push the just-read values out again. A read should only read and display, with no write-back.

The read method calls m_digitalIO.GetFromIndicator(indicatorComm, true) and then calls LoadData() so the controls show whatever the data object holds. It does this even when the read fails. cboDigIn_SelectedIndexChanged skips its write-back only while m_isLoading is true. Per its comment, that flag covers selections made during construction, not later LoadData calls. So every read repopulates the combos, fires the handler with m_isLoading false, and echoes each value back. That is wasted communication and could overwrite the device if the data object is stale after a failed read.

I'll reuse the existing m_isLoading guard rather than add a new flag or unhook the events. I'll set it around the LoadData call in the read path. I'll reset it in a finally block so an exception in LoadData can't leave the handlers permanently silenced. Reload still calls LoadData unguarded and keeps its write-back, so the comment needs updating to drop "read". A test should check that a read causes no writes to the indicator, that m_isLoading is false afterwards even if LoadData throws, and that user selections still write.